Two fixes are needed in game logic. If a second speed event starts while the first is still running, the game stays at 10x speed after both end. Also, after the ranking UI is hidden or destroyed, it still reacts: saying "메인" with the ending panel hidden still leaves the game scene, and later rank updates still reach the destroyed UI. Both tests should pin this down.

In KillArea.StartEvent the speed to restore, cu_speedBalance, is a local read each time the coroutine starts. If a second event begins while the first is active, it saves the already-boosted 10x value, so the game never returns to normal speed. I'll make it a field and save it only when startevent is false, so overlapping events restore the speed saved before the first one. In the speed test I'll run partway into the first event, say "Item" (which probably triggers a second event), run past both, and assert speedbalance.x is back to 1.

RankingUI subscribes to updateRanking in Awake and adds a keyword listener in OnEnable, but never removes either. The fix pairs them: remove the keyword listener in OnDisable and unsubscribe updateRanking in OnDestroy. The test hides endingPanel, says "메인", and checks that the scene is still GameScene. It then shows the panel again and checks that the switch to MainScene works. Finally it calls AddRank after the scene change and asserts the old nameText stays empty. Separately, the UnityWebRequests in ConvertJson get disposed with using.